Following a friend into a password-protected room does not work as expected. The password panel opens, but after the password is typed the join does not reliably go to the friend's room. This happens both when the follow request is made before the lobby exists and when it is made from inside the lobby. Following a friend into a locked room should end up in that friend's room once the password is entered. Rooms without a password already work, and ordinary locked-room joins should keep working.

In LobbyControl, both paths that carry out a chase reset M_iChaseRoomState to LOBBY_CHASEROOM_NONE before they branch on M_playerIsPwd. These are the startup check for LOBBY_CHASEROOM_STARTENTER and the ChaseRoomStart handler. On the open path that is fine, because RM_INTO_REQ goes out at once with M_playerRoomID. On the password path only kg.ShowPasswordDlg runs, and the actual join happens later when the player confirms. By then the chase state is already NONE. The confirm logic probably uses that state to choose between the friend's room and a room picked in the lobby, so the join loses its target.

My plan is to clear the state only on the open-room branch, in both places, and leave it set while the password panel is up. The panel's close handler in StateLobby then needs to reset it to NONE along with hiding PanelRoomPwd and clearing EnterRoomPwd. That covers both confirm and cancel, so a stale chase cannot leak into a later normal locked-room join. I prefer this to stashing the room ID somewhere else, because the existing state already means "a chase is in progress". The chase should stay in progress until the password step ends.

A test should cover several cases. Following into a password room from both entry points should send RM_INTO_REQ with the friend's room ID and the typed password. Cancelling the panel should leave the state at NONE. A plain locked-room join afterwards should still target the chosen room.